Several problems in the Metasequoia (MQO) reading and writing code need fixing. If an error happens while an MQO file is being read, the reader is not closed and the process working directory is left pointing at the model's folder. A binary read that steps back 1 KB to find a vector chunk fails when the current position is less than 1 KB into the stream. On export, the object attribute is written as "visivle" rather than "visible", and each face writes only one vertex colour instead of one colour per vertex. Other tools can then misread exported files.

When loading an MQO file, the method does its work inside a do { … } while (false) block. After that block it closes sr and, when no assembly is given, restores Environment.CurrentDirectory to curPath. If anything inside the block throws, neither step runs, so the file stays open and the current directory stays changed for the rest of the process. I'll wrap the whole read in try/finally and move the close and the directory restore into the finally block. The early sr.Close() at the end of the loop can stay, because closing twice is harmless. Fit() stays after the finally, so it still runs only when the read succeeds. A test should force a parse failure and check that the current directory is restored and the file can be opened again.

In the binary reader, the code seeks to basePos - 1024 to re-read the preceding kilobyte. For a small file or an early position, that value is negative and Seek throws. I'll clamp it to zero. I still need to check that the code after the seek, which reads into a 1024-byte buffer, copes with the range being shorter than 1 KB and with the buffer then including bytes past basePos. A file smaller than 1 KB is the case to test.

On the writer side, "visivle" is a simple misspelling of "visible". For vertex colours, the exporter packs only vertexColor[0] into a uint and writes it once, so every face gets a single colour. MQO's COL() takes one value per face vertex. I'll write every entry, packed the same way, iterating from the last entry down to the first. That is probably the same reversed order the face's vertex indices are written in, and I'll confirm this against the V() output so the colours line up. The output also drops the stray space after "COL(". A round-trip test with distinct per-vertex colours should check both the count and the order.